In the mission battle skill UI, the handler for picking a skill from the list stores the clicked button's label in a local called `text`. It sits next to `name.text` and `description.text`, which makes the code easy to misread. Rename it to say what it holds, with no change in behavior.

`OnSkillChild` reads the label text of `UIButton.current` into a local named `text`. It then sets `name.text` to that value, looks up `skillDic[text].description` for `description.text`, and assigns `skillDic[text]` to the selected member's `quest_skill_data`. The word "text" shows up both as the local and as the label properties, so a line like `name.text = text` makes the reader stop and check which is which. The value is really a skill name used as a dictionary key, so `skillName` is the clear choice.

This is a pure rename inside one method. The dictionary lookups, the assignment to `battlePartyData.quest_skill_data`, and the comment about the change taking effect in the running battle all stay as they are. The missing-key case is unchanged, since a label absent from `skillDic` would still fail the same way. No other file depends on a local, so nothing else needs editing. Any test should only confirm that choosing a skill still updates the name, the description and the member's skill data.